In the built hacking view, the jack-out button and the map's nodes do nothing when clicked. Clicking the jack-out button should leave the hack, and clicking a node should travel to it. Tests should drive the view the way a player does, through clicks, rather than by calling the control's methods directly.

Right now the hack content moves the jack-out button (hc.BTN_JackOut) under the navigation transform and builds each node with its hidden, base and icon images. Nothing connects a pointer click on either of them to behaviour. The tests get around this by sending JackOut_BTN to HackingControl and TravelTo to the node, so a click on the real UI goes untested. I'll use the same Wiring.Click helper the hub, vendor, loot and fail screens use. The jack-out button gets hc.JackOut_BTN. Each node's root object gets its own Button whose click calls node.TravelTo.

I'm not changing the existing direct-call paths, so HackSteps.Enter and similar helpers should keep working. I still need to check whether the node root already carries a Button or other raycast target, and whether the Image children would block clicks. The tests should send OnPointerClick to BTN_JackOut and to the security node. The jack-out test should then find PlayerIsHacking false and the interface hidden. The travel test should find that the security node starts a hack fight.